Several scripts, including the combo digit display, use throwaway local names like `tmp`, `a`, `test`, `check` and `line1` for meaningful values such as a digit's place value or a ball candidate. That makes the logic hard to read. Rename these locals to descriptive names without changing behaviour.

In `ImageNumUpdate`, the local `tmp` starts at 1 and is multiplied by 10 on each loop pass. The existing comment says each digit object gets the place value 1, 10, 100… in array order. So `tmp` is that place value, which is passed to `NumberImageUpdate` together with `comboCount`. The name says none of this. The same pattern repeats with `tmp` in the connect-count effect and with `a` in the score, add-score and fish counters. In the skill scripts, `test`, `check`, `range1` and `line1` stand for a ball, an on-line flag, a distance and an offset.

I am renaming the local to `place` and doing the same across the other number displays, so one name means one thing everywhere. A shared helper would be another option, but it would change structure, and this is meant to be a pure rename. Nothing outside the method uses the local, so there is no wider fallout. Behaviour should stay identical: the existing digit-display results should still match, the same number of digit objects should be updated, and the alpha logic should be untouched.